The scripting host that drives the game from text commands has no way to change a public field on an object's scripts. Tests that need to flip a value, such as telling an enemy to repair itself, have to reach into the component directly instead of going through the command line like every other step. I want a text command that sets a named field on a named object to a number. Then such steps read and run like the rest of a scenario.

Host parses each line by splitting on spaces. For "press", "hit" and "send" it looks up a[1] with Find and prints "no object ..." when that fails. "send" already passes an optional number through Number to SendMessage, but nothing can write a field. The test that waits for an enemy to repair now does Get<EnemyDamage>("Enemy1").repairNow = true by hand, outside Do. I'll add "set NAME FIELD NUMBER" to the same missing-target check. It will loop over every MonoBehaviour on the target, take GetField(a[2]) by reflection, and apply Convert.ChangeType(Number(a[3]), field.FieldType). That way a bool like repairNow accepts 1, and ints and floats work too.

I'm keeping everything numeric rather than parsing bools or strings, because it matches how "send" takes arguments. Setting the field on every component that has it is simpler than requiring a type name. Some cases are left open: no matching field means nothing happens while "set ..." is still printed, and a missing a[3] would throw. I'll update the help text. The test should read Do("set Enemy1 repairNow 1", "wait 5") and still see the body vertex come back to about -1.